The forensic search's usage tracking no longer builds: its "HasColor" property still reads a separate vehicle-colour attribute, which goes away now that colours from the analytics metadata are reported as plain object colour. "HasColor" should still say whether any device reported colour.

Today the tracking call builds its string properties from the search report. "HasColor" is true when any device report's DetectedObjectAttributes has either ObjectAttribute.Color or ObjectAttribute.VehicleColor set. The new metadata-based object source reads ColorCluster colours for the object itself or for its clothing. As I understand the wider rework, a vehicle's colour lands under the same Color flag, so VehicleColor is probably being dropped from ObjectAttribute. This reference would then break the build. This file also needs the Telvonex.OptimizerCommon.Metadata.EventSearch namespace, probably because a type it uses now lives there.

The smallest fix is to point the second operand at ObjectAttribute.Color. That leaves the check as Color OR Color, which is redundant but gives the same result as checking Color once. It can be collapsed into a single HasFlag call. I keep the property name and key unchanged so the tracking data stays comparable over time. Other places that still mention VehicleColor need a look. A test should pin that "HasColor" is "True" when any device report carries Color and "False" when none does.